On the adventure stage map, a stage that a friend has reached should show that friend. Tapping the friend marker should open the friend list popup, naming the friends at that stage. The test suite does not cover this today, so the feature could break without anyone noticing. We want the behaviour pinned by a test.

The adventure test already clicks Area2 on the area map, waits, and checks that StageState is current and that stage 201 shows its number label. It does not cover friends. My plan is to give player 1000001 a friends list holding Alice's uid before entering the area. Alice is created through server.State.GetPlayer("2000001", "Alice", null), and I am assuming that her progress puts her at the first stage. Whether she really counts as reaching it still needs a look in the server state. With that in place, the test clicks _container/201/friend and expects the FriendListPopup table's first cell to show username "Alice".

I also want to check that the template cell, Holder/prefabCell, never shows up in the dump, the same way the test already rules out leftover prefab holders on the stage screen. Finally the test closes the popup with its close button. The rest of the test, the swipe-up flow that clicks _container/201/state, should then run with no popup in the way.